Callers in modules 040 and 001 refer to communication results, request types and DSG actions by names that our enums do not define. Examples are OK, PicItRead, DsgStatus, Status, Grant and Revoke. Those callers do not compile against the Mibelix.Banco.Comm enums. The enums should accept these names without breaking existing code or changing any underlying values.

The enums in Mibelix.Banco.Comm currently know only one spelling per member. mibelixCommResult has Undefined, Success and Error. The request enum ends with PIC-style entries, then KAT, TST, Support and DSG. mibelixCommDSG has CheckState, Zustimmung and Widerruf. Code in 040 and 001 uses other names for the same concepts, so it fails to bind. I could rename the members, but that would break every existing user of Success, PIC, DSG or the German DSG names. Translating at each call site would spread mapping code around. Adding alias members that equal the existing ones (OK = Success, PicItRead = PIC, DsgStatus = DSG, Status/Grant/Revoke to the DSG members) keeps every numeric value unchanged and lets both spellings compile.

I have to place each alias after the last real member, and DSG needs a trailing comma. An alias given without an initializer would otherwise take the next value. ToString and Enum.GetName on an aliased value may return either name, so anything that serialises these enums by name still needs a look. A test should assert that each alias equals its original member and that existing values stay the same.